The CRS report service still sets report statuses through the old CrsReportStatus enum: New when a report is created and Loaded once all data steps finish. The status values should come from the shared report-status enum in the Docs models, with the finished state called Imported. That keeps CRS reports consistent with the rest of the document code and lets the project build cleanly.

Right now this file builds the new report object with Status = CrsReportStatus.New. After the import steps run inside the transaction, it runs an UPDATE on CRS_REPORTS that sets STATUS to (int)CrsReportStatus.Loaded. The other service files are being moved onto the shared model namespaces and their stale usings removed, so this file has to stop depending on CrsReportStatus. I'll add using CrsWeb.Models.Docs and switch both places to ReportStatus. The report model's Status property seems to be an int, so the initializer needs the explicit (int)ReportStatus.New cast. The finished state becomes ReportStatus.Imported, and I'll reword the comment to match.

The main risk is the numbers. STATUS is stored as an integer, so ReportStatus.New and ReportStatus.Imported have to have the same underlying values as the old New and Loaded. If they don't, rows already in the database will be read wrongly. That still needs a check, along with any queries or UI that filter on those numbers. A test should import a report and check that CRS_REPORTS.STATUS goes from the New value to the Imported value only after every data step has succeeded.